The echo check always calls a single fixed echo service address written into the code. Deployments that need a different echo endpoint cannot change it without a rebuild. The echo server should be configurable from the config file, keeping today's address as the default.

Right now the echo routine sets serverString to a fixed URL and passes it straight to WebRequestStartGet. The settings loader already reads values like staticfileserver from the "config" section with configFile.GetString. It adds each one to settingDict only when the value is non-empty. The echo endpoint is the odd one out: nothing reads it. I'll follow the same pattern. A new static echoserver field is read with an empty default and added to settingDict under "echoserver" when present. The echo code then replaces its hardcoded address only when the field is non-empty, so existing installs behave exactly as before.

One thing to confirm is that the settings loader runs before the echo call. If it doesn't, echoserver is still empty and the default is used, which is harmless. Whatever consumes settingDict elsewhere probably needs a look in case it should know the new key. Tests should cover three cases: a missing key, an empty value, and a custom value. A custom value should be requested and show up in settingDict. A missing or empty key should fall back to the default URL.